When an app drops off the local side only because its plugin was missing, sync currently pushes it back to the server as if the user had just subscribed. The local loss was not the user's choice, so the app should instead follow the server, which still has it. Separately, marking a resource not subscribed leaves it in a removing state. It should come out fully unsubscribed so it can be subscribed again.

In ResolveRequiredSync, when the server state matches the last known local state and the backup says the app was subscribed without a plugin, the code returns AddToServer no matter what the local side does. That treats a plugin-driven local loss like a user action and pushes it outward. The server still holds the subscription, so the right thing is to treat the server as authoritative and return MatchServerState(serverState). The existing test case with local none, server subscribed and backup got plus NoPlugin should then expect AddToHost, not AddToServer. I'll add a comment explaining why.

The second problem is in MarkNotSubscribed. It clears LogicallyGot, Adding, RequestCancel and NoPlugin, but it keeps Removing. Because of that, one caller clears Removing by hand after calling it. Clearing Removing inside MarkNotSubscribed means every unsubscribe ends in the same place, and that separate ClearFlag call becomes redundant. Update and provider flags stay as they are. In the state-transition test, right after MarkNotSubscribed, I'll assert that CanSubscribe is true. That pins down that no leftover Removing bit blocks a new subscription. Other callers that relied on Removing surviving probably don't exist, but they are worth a check.